The code-behind for the baike (encyclopedia) edit page in the GuestBook management area is hard to follow because the same value goes by different names. The entry title from the query string is called `tittle` where it is read, `id` inside the binding method, and `tt` in both save handlers. The name `id` is misleading because the value is a title, not a row identifier. The search redirect also ends with a pointless empty-string concatenation. The goal is clearer naming and less noise, with no change in how the page behaves, what it queries or what it saves.

Right now `Bind` takes a parameter named `id`. It passes that value as the `key` SqlParameter to `b_Baike.Sel` with the filter " Tittle =@key and (status>0)" and then writes it into `lblTittle.Text`. The value is a title, and the caller already passes a local named `tittle`. The submit handler and the save handler further down both read `Request.QueryString["tittle"]` into a local called `tt`. They use it for the `key` parameter when looking up the user's edit record with "Tittle=@key and UserId=@uid", and assign it to `medit.Tittle` when no record exists. `btnSearch_Click` builds its redirect URL and then appends `+ ""` for no reason.

Nothing here is broken. The problem is readability. Calling a title `id` suggests a primary-key lookup, which it is not, and `tt` says nothing at all. Someone reading `Bind` could easily pass a numeric ID to it or misread what the query filters on. I want one name, `tittle`, for the value everywhere. I'm keeping that spelling on purpose. It matches the query-string key, the `Tittle` column, `lblTittle` and `medit.Tittle`. "Fixing" it to `title` in just this file would create a mismatch with all of those, and renaming the column or the query key is a much larger, behavior-affecting change that I'm not doing here.

This is a purely local rename. `Bind` is a protected instance method, so a renamed parameter does not change its signature for any caller. C# callers here pass it positionally. If any markup or derived class called it with a named argument, that would need a look, but that is unlikely. In the two handlers, `tittle` is a new local, and I need to confirm it doesn't collide with an existing field or local named `tittle` in the same scope. The load path's `tittle` sits in a different method, so it should be fine, but the compiler will confirm it. Dropping `+ ""` leaves the redirect string identical.

I'm deliberately leaving the logic alone. That includes the duplication between the submit and save handlers, which the summary comment already notes as "similar". It also includes the direct `Request.QueryString["tittle"].ToString()` call, which throws if the parameter is missing. Both are worth revisiting separately. Mixing them into a rename would make the change harder to review.

Verification is about confirming nothing changed. Loading the page with a `tittle` query value should still show the same title in the label and fill contents, reference and type. Submitting or saving should still create or update the edit record for that title and the current user. Searching should still redirect to `Search.aspx` with the URL-encoded text from `txtAsk`.